The pentagon stat graph in the cook-material screen draws wrongly when the values make the outline concave. Triangles cover areas outside the shape or leave parts of it uncovered. The filled shape should match the outline for any set of five values, the same way the other stat graphs should.

Right now the mesh has five vertices, one per stat, spaced 72 degrees apart. Their distance from the origin depends on the value. The triangles fan out from vertex 0, giving 0-1-2, 0-2-3 and 0-3-4. That only fills the shape correctly when the pentagon is convex. Once one value is much smaller than its neighbours, the outline dents inward and a fan from a corner spills across the dent or folds over itself. I will add a sixth vertex at the centre. I leave it at its default zero, which is the origin the radii are measured from. I then fan five triangles from it, ending with 5-4-0 to close the loop. That shape is star-shaped around the centre, so it fills correctly whatever the values are.

The vertex and uv arrays grow to six. The uv for the centre also stays at zero, which is probably fine for a flat fill. It's worth a look in case the material samples a texture there. The same three-triangle fan is used in ShopFoodGraphLayer, GranulResultUI and StatusUI, so those need the same fix. A check should build the mesh with one very small value and confirm there are fifteen indices, with every triangle referencing vertex 5, and that the rendered area matches the outline.